When time is saved from the weekly bulk time grid, every editable non-zero day becomes a temporary timesheet entry, but the custom field values entered for that cell are dropped. Saving the week should keep each cell's custom fields with its new entry, so those values are not lost.

Today the save loop goes over each row and day. Where `editable`+i is true and `day`+i is non-zero, it calls `AddTempTimeSheet` with an inline `Guid.NewGuid()` and throws if the result is not 1. The new entry's id is never kept anywhere. That means nothing can link the row's `customfields`+i string to the entry that was just written. That missing link is why the custom values vanish.

I will store the new Guid in a local, pass it to `AddTempTimeSheet`, and right afterwards call `AddCustomInBulk(guidNew.ToString(), "M", dr["customfields"+i].ToString())`. The same exception is thrown if either call does not return 1, so a failed custom-field write aborts the save in the same way a failed entry does. I still need to check how `AddCustomInBulk` handles an empty customfields string. It should return 1 there and not throw, or cells without custom values will break. A test should save a cell with custom values and then assert that a TEMPCUSTOM row exists with the new entry's id.